The multi-value converter that computes remaining space is hard to follow because its locals are named value1, value2 and value3, so a reader has to consult the comments to learn which is the size, which is the summed offsets and which is the parameter. I want the method to read clearly on its own, with its behaviour exactly as it is today.

The method parses the first value as a double and throws ArgumentException with "Invalid first value: NaN" if that fails or gives NaN. It then sums every later value that parses to a non-NaN double, and reads the parameter as a double, falling back to 0.0 when it is null, unparsable or NaN. It returns 0 when the sum plus the parameter exceeds the first value, and otherwise the first value minus the sum. All of that is sound to read but hidden behind generic names, while the comments already speak of "size", "offsets" and "the parameter". So I will rename value1 to size, value2 to offsets and value3 to parameterValue, which lets the return expression read as the comment describes it.

This is a rename only: no condition, parse or fallback changes. I am not touching the mixed boxed int and double return or the null-first-value path here, because folding behaviour changes into a readability pass would make both harder to review. A test should pin the documented examples, 200, 50 and 30 with parameter 10 giving 120 and with parameter 150 giving 0, along with the NaN first-value exception, so the rename is shown to keep behaviour the same.